The holiday-message send form is hard to read. The three-argument constructor takes cryptic parameter names (papin, tit, parid) that give no hint of what a caller should pass. The card-building routine names its text argument "context" when it means the message content, and it fills itself with throwaway locals like pont, pont3, sizel4 and pg that exist only to be assigned once. I'd like this cleaned up so the constructor signature and the card builder read clearly. Behaviour must stay exactly the same: same layout, same sizes and margins, same button text and Tag value.

The constructor FrmHolidySend(int papin, string tit, int parid) copies its arguments into parpageindex, title and ParentId and then calls InitializeComponent. The names are abbreviations that a caller sees in IntelliSense, so they should match the fields they feed. The addpanel(string index, string context) method builds one message card. It adds a bordered Panel to flowLayoutPanel1 with size 250×300 and margins 20/20/50/3. It adds a red title Label at (106,14), a read-only RichTextBox at (11,45) sized 225×210 holding the text, and a "选择发送" button at (150,260) whose Tag carries the text for button_Click. Every Point, Size and Padding goes into a named local that is used exactly once. That adds noise and invites mix-ups between pont, pont3 and pont4.

I'll rename the constructor parameters to parpageindex, title and parentId. The first two now shadow the fields, so the assignments must keep the explicit this. qualifier. parentId differs in case from ParentId, and I'll keep this. there too for consistency. I'll rename context to content, because the value is message body text, not a context object. Both uses of it must follow: the RichTextBox Text and the button Tag. I'll inline the single-use layout locals as direct object creations. A helper or a table of layout constants would be another option, but with one caller and fixed numbers that adds structure without much gain. Plain inlining keeps each control's setup on consecutive lines.

Parameter names are part of the public surface only for named-argument calls. Any caller that writes FrmHolidySend(papin: …) or addpanel(context: …) would break, so I need to search the project for named arguments to these. Positional calls are unaffected. Reflection or designer serialization probably doesn't depend on these parameter names, but a quick search is worthwhile. The existing comments about the 290-pixel card width and two cards per row stay accurate, because all the numbers stay the same.

There is no logic change, so a test should pin down that it stays that way. Building the form and calling addpanel should still yield a panel named "pn_" plus the index, sized 250×300 with margin top 50. It should hold a RichTextBox named "rte_" plus the index whose Text equals the passed content, and a button whose Tag equals that same content. The constructor should still set parpageindex, title and ParentId from its arguments.